Closing the main window does not keep anything for the next start. A local configuration picked in DM mode is lost, and so are the layouts, the ribbon theme and the user settings. The log server is also never told whether the session ended cleanly or abnormally. All of this should happen whenever the window actually closes.

Today the main window only wires FormAbnormalClose to a bare Close(), and it has no closing hook of its own. So nothing runs at shutdown: the user settings that name the local configuration are never written, and the log server's session marker is never set. I'll give SmartGanttForm a closing step, CloseForm(bool abnormal). It sends the crash log after an abnormal end, or marks a clean shutdown otherwise. Then it saves the layout size, the custom UI layout, the ribbon theme and the user configuration. I'll call it from OnFormClosing so both a normal close and an abnormal one go through it. The abnormal handler sets a field before calling Close() so the step knows which marker to use.

I call base.OnFormClosing first and skip the step when e.Cancel is set, because a handler that cancels the close means the window stays open and nothing should be written. Saving is only half of it, though. StartAsync currently calls SetDM after GetSystemConfig, so the kept file name would be ignored on the next start. SetDM has to run before the system settings are read. A test should pick a local configuration in DM mode, close the window and check that it is disposed, then start again. It should assert that DM is on, that LocalSystemConfigurationFileName is kept, and that the value comes from that file.